An order item whose Taxes collection is null throws a NullReferenceException when its tax-free status or its tax-exclusive price is read. This can break order totals or display. A null tax list should behave like an empty one and not crash.

Right now the tax-free property checks `_originalPrice != 0.00M` and then calls `Taxes.Count` and `Taxes.All(...)`. `TaxExclusivePrice` calls `Taxes.Where(...)` directly. Both assume Taxes is never null. An item built or deserialized without a tax list therefore throws as soon as either property is read. I could make Taxes always initialize to an empty list, but I don't know every place that assigns or deserializes it. Guarding at the point of use is narrower and can't change any other behaviour.

So a null Taxes should count the same as an empty one. A priced item with null Taxes is tax free. A zero-priced one still isn't, because the original-price check comes first. `TaxExclusivePrice` should fall back to 0.00M, which gives back Price unchanged. `TaxExclusivePriceWithModifiers`, and any other member that touches Taxes, probably needs the same check. Tests should cover null Taxes for both properties: a priced item and a zero-priced item.